The heating season reference view and several other BillingCenterModule views carry stale using directives for namespaces they no longer touch, such as user-setting constants, base and private business entities, and UI interfaces. These produce IDE warnings, hide real dependencies and make the module harder to untangle. The files should import only what they actually use, and behaviour must not change.

The heating season view file imports `BillingCenterModule.Constants.UserSetting`, `BusinessEntities.Base`, `Infrastructure.UI.Interface` and, inside the namespace block, `BusinessEntities.Priv`. As far as I can tell the class body no longer references any type from them, so I drop those four and keep the rest, including the `DatePeriodConstants` alias and the inner `Common` and `Services.Common` usings. This is part of a wider sweep across the module's views and presenters. In one of the other views the `Constants` alias moves inside the namespace block instead of being deleted, because at file level the `BillingCenterModule.Constants` namespace of an enclosing namespace takes precedence over it.

The risk is a namespace that is still needed only for an extension method or an attribute. An unused-import check would not flag that, but the build would fail or resolve a different overload. The real check is that the whole solution still compiles with no new errors or ambiguous-name warnings, and that the heating season view still opens and works. There is no behaviour to unit-test here, so a clean build is the proof.